Gameplay and telemetry thresholds in the mission code are hard-coded. These are the daily mission cap of 3 and the rule that posts to Slack on every 5th total mission clear. The same kind of literals sit in the ads, gacha, undo, store and puzzle code. Tuning any of them means hunting down magic numbers. These values should come from one central place so designers can adjust them consistently without editing logic.

In scMission, the literal 3 caps daily missions in two places. One is the check that shows "TodaysAllMissionCompleted". The other guards whether progress counts toward CurrentMission. A literal 5 decides when the TotalCompletedMissionCount milestone goes to scSlackLogger. The two 3s must stay in sync, or the UI could say all missions are done while progress still accrues, or the reverse. I'm moving these into the shared RefTable.StubValues holder that the rest of the project is adopting. The mission cap becomes DailyMissionMax and the Slack interval becomes SlackSendTimeForMissionClear. The reward ad, cat gacha, store purchase, undo and puzzle code get the same treatment, so the replaced tunables live in one place and aren't scattered as per-class constants.

The comparisons keep their exact form: >= for the completed-count check, < for the progress guard, and modulo equal to zero for the Slack milestone. Behavior stays identical as long as the stub values hold 3 and 5. Two things still need a look. If SlackSendTimeForMissionClear were ever set to zero, the modulo would throw, so its value should probably be validated. The stub values also need to be initialized before scMission first runs. A test should assert that the stubs default to 3 and 5. It should also check that completing the DailyMissionMax-th mission both blocks further progress and shows the all-completed text.